Each survivor's setup code names its locals differently. The Cannoneer's body component is `corecomp` and its survivor definition is `CannonDef`. Other survivors use names like `component`, `component21` and `item` for the same things. Reading or comparing the survivors means translating between these names, and `component21` tells you nothing. I want every survivor's setup to use the same clear names for its character body and survivor definition. The code should read the same from one survivor to the next. Nothing in game behaviour, stats or registration should change.

The Cannoneer's body-setup method clones a body and builds a display from its model base. It then gets the `CharacterBody` into a local called `corecomp` and sets its stats through that local. These include the name and name token, `bodyFlags`, the portrait, health, regen, damage, armor, jump, crit, move speed, sprint multiplier and attack speed, plus `autoCalculateLevelStats`. It also borrows the crosshair and pod from CrocoBody and `levelMoveSpeed` from LoaderBody. A `SurvivorDef` goes into a local called `CannonDef`, which gets the cached name, the tokens, the body and display prefabs and the sort position 101. Both are then added to `PackLoader`'s lists. Both locals are used only inside this method, which ends right after the two `PackLoader` calls.

There is no bug here, only a naming problem. Every survivor setup does the same job, but each picked its own local names. The Ancient and BladeDancer use `component` and `item`. The Hybrid uses `component21`, and the Cannoneer uses `corecomp` and `CannonDef`. None of these names hints that the object is the character body, except loosely. `CannonDef` is also easy to confuse with the class-level `CannonBody` and `CannonDisplay`, which are not locals. When I compare stat blocks across survivors, I have to re-map the names each time.

I'll give every file the same two names: `bodyComponent` for the `CharacterBody` and `survivorDef` for the `SurvivorDef`. The code does hint at a bigger change. Several survivors repeat the same sequence, including the flags assignment, the CrocoBody crosshair and pod lookups and the LoaderBody `levelMoveSpeed` lookup, so a shared helper looks tempting. But the survivors differ in what they set: some set `bodyColor`, some set `sprintingSpeedMultiplier`, and they borrow crosshairs from different bodies. A helper would need many parameters or optional arguments, and that changes structure where I only want readability. A plain rename keeps each file's behaviour unchanged and keeps the review easy. A shared helper can come later if it still looks worthwhile.

Because these are locals, the edge cases are few. `survivorDef` differs from the type `SurvivorDef` only in case, which C# allows and which reads as a normal local-of-type name. I need to check that no field or other local in the method already uses `bodyComponent` or `survivorDef`. I also need to make sure every use is renamed, including the two `PackLoader` calls at the end, or the build fails. The `.name` assignment sets the object's name, and the string values stay exactly as they are, so what the game sees does not change. The existing comments explain the flag overwrite, the per-level stat example (550 + 2 × 20 = 590) and the borrowed prefabs. They don't mention the old local names, so they can stay as they are.

The same rename has to happen in the other survivor files for the result to be consistent. That means the BladeDancer, the Ancient and the Hybrid, and probably any other survivor setup that follows this pattern. Each one gets `bodyComponent` and `survivorDef` throughout its setup method. I'll search the project for the old names to catch any I'd otherwise miss.

A test should pin down that nothing observable changes. The project should still build. After load, `PackLoader.survivorDefs` and `PackLoader.bodyPrefabs` should hold the same entries as before, with the same cached names, body and display prefabs and sort positions. The body stats and flags on each registered prefab should match the old values. For the Cannoneer, that includes base health 550 with 20 per level and `ImmuneToExecutes` as the only flag.